In GetFacture, the local variable holding the converted invoice header is called just `f`. That name says nothing about what it holds. Rename it to something descriptive so the method reads clearly, with no change in behaviour. This matches the naming cleanup under way across the data access layer.

After the error check, GetFacture converts the caldelixHeaderFactureRsp key to a HeaderFactureRspV3 using CaldelixHelper.ConversionCaldelixToNet. It stores the result in `f`. It then always fills `f.Lignes` from GetLignesFacture with numFichier, cabinet and indexFacture, and returns `f`. The single letter forces a reader to look back at the conversion to learn what `f` is. Similar cryptic names (`sk1`, `t`, `d1`, `item2`) are being replaced elsewhere in the layer, so this fits that effort.

I'll rename it to `facture`, which matches the method name and the French domain vocabulary of the surrounding code. A longer English name would clash with that vocabulary. The variable's scope ends at the return, so nothing outside the method is affected. I'll check that no other local in GetFacture is already called `facture`. Existing tests on GetFacture should still pass: the header fields come from the key, Lignes is always set (empty when no lines are found), and the early null return on error still happens.